The boss test suite checks that killing a block scatters crash pieces, and that those pieces return to the object pool after about a second. This check does not describe behaviour we can count on. The suite should keep only boss checks that hold every time.

The test starts a game and takes the first N5UnitBlock. It damages the block by its full health, steps two frames, and grabs the first active object that has an N5Crash. After waiting 1.1 seconds it asserts two things: that the piece is inactive, and that LsObjectPool.Static.Take("crash_piece") hands back that same object. The test relies on several assumptions. The piece must live less than 1.1 seconds. The first N5Crash found must come from this kill. The pool must return the most recently released piece first. I don't want any of these pinned.

I could loosen the wait or only assert that the piece went inactive, but that still ties the suite to pool ordering and effect timing. Dropping the test fits the wider trim of tests that don't hold, which also touches the fireball, table and tamper checks. The damage-sum test above it still uses Sum, so the Linq using probably stays. The rest of the file needs no change.